The data-access classes (clsDbPosReceiptOptions, clsDbPosLoyaltyCardLogs, clsDbProductLocation, clsDbPayments and similar) mark their Friend Shared query methods as `Overloads`. None of these classes can be inherited from, so the keyword does nothing and suggests a base-class relationship that does not exist. It also makes partial parts fragile, because VB requires every declaration of a name to agree on the keyword. The modifier should be removed across these classes so the declarations are plain and consistent. Every existing caller must compile and bind to the same method as it does now.

Right now clsDbPosReceiptOptions declares each of its query helpers as Friend Overloads Shared. This covers GetDataTable, GetDataTableSort, GetDataTableLike, GetDataTableLikeSort, GetDataSet, GetDataSetSort, GetDataSetLike and GetDataSetLikeSort. Several of these names have more than one signature. GetDataTable has a ParamArray form taking SqlParameter values and a form that takes strReceiptName. GetDataTableSort has three forms, and GetDataSet and GetDataSetSort each have two. The class is declared Partial Public NotInheritable.

In VB, Overloads only matters when a member has to overload a same-named member from a base class rather than hide it by name. Within a single class, overloading works without the keyword. This class is sealed, and its base is probably just Object, which has none of these names. I still want to check the other partial parts for an Inherits clause to be sure. If that holds, the keyword changes nothing for binding. It does create a hazard, though. The compiler insists that if any declaration of a name carries Overloads, every declaration of that name in the class must carry it too, and this applies across all partial parts. A hand-written or generated partial part that adds another GetDataTable without the keyword would fail to compile.

I am removing the keyword rather than adding it everywhere for the sake of consistency. Adding it would keep signalling an inheritance story that cannot happen in a NotInheritable class. It would also keep the all-or-nothing trap in place for the next person who writes an overload. Leaving the declarations as plain Friend Shared Function fits what these members really are: static helpers overloaded within one type.

The all-or-nothing rule is also why this cannot be done in just one file. Every declaration of a given name across all partial parts of a class has to drop Overloads in the same step. If I miss one, I get a compile error rather than a silent change. clsDbPosLoyaltyCardLogs, clsDbProductLocation and clsDbPayments need the same treatment, and so do any other partial parts of these classes that declare the same names. I need to search the project for remaining Friend Overloads Shared declarations in these types. One small loose end is a #Region label in clsDbProductLocation that still reads "Public Overloads Shared Function GetDataTable(...)". It is only text, but it now describes a declaration that no longer exists, so it deserves a look.

I need to think about edge cases in overload resolution. GetDataTable(conn, tran, ParamArray params) sits beside GetDataTable(conn, tran, strReceiptName, ...), and GetDataTableSort has a parameterless-filter form, a ParamArray form and a key form. Resolution among these is decided by their signatures and does not depend on the Overloads modifier, so callers should bind exactly as before. Shadows is not involved, because no derived class can exist. Access stays Friend and all members stay Shared, so nothing outside the assembly is affected.

For verification, the main check is that the whole solution builds without BC errors about mismatched Overloads declarations. A test should call each overload family and pin down two things. A ParamArray call with SqlParameter arguments must still reach the filtered query. A call with the key arguments, such as strReceiptName for receipt options, must still reach the key lookup and return an empty table when nothing matches. A reflection check could also confirm that the number of public-to-assembly methods per name is unchanged.